When a label sits in the last top-level group of an SVG diagram, the converter fails to find it and throws. The failure hits whichever diagram has its matching group in the final position. Labels in the last group should be located like any other, so these diagrams convert without errors.

In three places in this file, nRef starts at -1. A loop then walks xmlsvg_node.FirstChild.ChildNodes and compares each child's InnerXml with the InnerXml of xmlsvg_gnode.ParentNode to find the sibling that holds the label. The loop bound is Count - 1, so the last child is never checked. When the match is that last child, nRef stays at -1, and the existing comment says the method then throws. The fix is an off-by-one: the bound should be Count. I'll drop the comment that describes the bug.

The same bound appears in all three methods, so I change each to the same loop rather than special-casing the last element afterward. The first-match behaviour for identical groups stays as it is. In another file, the navigation paths for subsystems now drop spaces so they match the diagram names, the same way FilterSubSystems does. A test should put the label's group as the last child of the first element and check that it resolves to that index. A single-child element should also resolve to index 0.